Several methods in this helper class use placeholder local names that say nothing about what they hold: s1 and s2 for the confirmation dialog's text and title, and s2, myHttpWebRequest2 and WebResponse1 in DownloadData. Anyone reading or changing the URL-opening prompt or the download routine has to trace each variable to learn what it is. The same cleanup is under way in neighbouring code. The wanted outcome is readable, descriptive local names in these methods. Behaviour, dialog text, the request settings and exceptions reaching the caller must not change at all.

The URL-opening method shows a confirmation MessageBox in two places. In one, the absolute URI differs from location and the prompt names location. In the other, the catch block names URL. Both build the prompt text in s1 and the title "確認" in s2, then pass them to MessageBox.Show with OKCancel, the Question icon and Button2 as default, and return on Cancel. DownloadData stores its result in s2, builds an HttpWebRequest called myHttpWebRequest2, and reads the response through WebResponse1. None of these names tells the reader what the value is for, and the numeric suffixes hint at other copies that are not there.

I will rename by role. The MessageBox arguments become message and caption, for the text and caption parameters they fill. In DownloadData, the request becomes request, the response becomes response, and the returned string becomes result. I leave stReadOut alone because it already reads clearly enough. I also leave alone the redundant Close and Dispose inside the using block, the lowercase "get" method, and the extra bare block scope. Changing any of those would alter behaviour or widen the edit past a rename. The existing comments on them stay in place.

The two dialog blocks sit in separate scopes, a try body and a catch, so giving each of them locals named message and caption causes no clash. In DownloadData, the names request, response and result must not shadow anything. They are locals in a static method, so only a field or parameter of the same name could get in the way, and the parameter is get_original_url. Each rename has to reach every use, or the build fails. That includes response.GetResponseStream() inside the nested using.

Since this is a pure rename, a compile plus the existing behaviour is the real check. Any test should confirm two things. First, the confirmation text still contains the target URL between the same Japanese lines. Second, DownloadData still returns the full response body and still lets exceptions from WebRequest reach the caller.